The test class for the download system's drawing code has grown untidy. Its small pixel helpers are scattered between test methods, and one of them is indented wrongly. The button test raises mouse events through long inline reflection calls, repeated once per event with slightly different spellings. Readers have to scroll past test bodies to find helpers and parse reflection noise to see what each test is checking. I want the helpers grouped together with the other helpers near the top, the mouse-event raising made short and uniform, and every test's assertions left exactly as they are.

Right now the test class keeps `Brightness` wedged between two test methods, at an odd indentation, and `RowLit` sits at the very bottom after the last test. The `BtnPlus` test gets `OnMouseDown` through `typeof(Control).GetMethod` with `BindingFlags.NonPublic | BindingFlags.Instance`, stores it in a local `MethodInfo`, and invokes it with a shared `MouseEventArgs`. It then does the same lookup again inline for `OnMouseUp`. The code works, but the two event raises read differently, and each one hides a single intent ("press the mouse", "release the mouse") behind a line of reflection.

My plan is to move `Brightness` and `RowLit` up next to the existing helper that returns a bool and add a one-line comment to `RowLit` saying what it checks. I'll add a third helper that takes a control and the name of the protected handler and invokes it with a left-button `MouseEventArgs` at (5, 5). The button test then reduces to `Mouse(btn, "OnMouseDown")` and `Mouse(btn, "OnMouseUp")`, and the local `raise` and `args` go away. I looked at simulating real input instead, for example sending window messages. That would pull in a message loop and focus concerns that a pixel test does not need. Reflection on the protected `On…` methods is what the test already relies on, so keeping it and wrapping it is the smallest honest step.

Edge cases: the helper builds a fresh `MouseEventArgs` on each call instead of sharing one instance. That is harmless, because both calls used the same button, clicks and coordinates before. `GetMethod` by name returns null if the name is misspelled, which would surface as a `NullReferenceException` inside the helper. That is acceptable in a test, though callers must pass the exact handler names. `RowLit`'s scan from x = 10 to `Width - 10` and its red threshold above 200 stay unchanged. The `Reflection` and `Forms` usings the helper needs are probably already present, since the old inline code used the same types, but I should confirm that when building.

Nothing outside this file needs to change. No assertion should change either. The pushed-bevel checks (darker top-left while down, back colour at the right edge) and the restore-on-mouse-up equality should still pin down the same behaviour. Running the suite and seeing every test pass as before is the check that this reorganisation altered no test logic.